In Market Watch, a row's position columns don't refresh when the account's position for that symbol opens, changes or closes. They keep showing stale size and cost until something else repaints them. When the row's position is swapped or cleared, the position columns should update right away, the same way the pricing columns update on each quote.

Today SetPosition on the Market Watch row only stores the new IPortfolioPosition, or null to blank the columns, in _position. Nothing is raised, so anything bound to the row's position, such as row.Position's PositionSize, has no signal that the value underneath changed. The row's view model calls SetPosition as positions come and go, so the grid quietly goes stale. The pricing rows already raise a change for every column when a quote arrives, and the simplest fix is to match that: raise OnPropertyChanged with an empty name after the swap. That tells listeners all properties may have changed. I'd rather do that than name each position property, because the columns all derive from the one position object and a list of names would drift as columns are added.

Clearing with null has to raise too, otherwise a closed position would leave its numbers on screen. The test should build a row for IBM and count PropertyChanged on row.Position. It should set a position with 100 shares and expect one change and a PositionSize of 100, then clear it and expect two changes and a null size. I'll also update the doc comment to say that swapping raises a change of every column.